In the supply panel, once a station has been in the bullet-adding state and then becomes ready again, the green "准备就绪，选择加弹数" prompt does not come back. The player is left with no prompt to pick an amount, so the ready state must show it again.

TeamBlueGetsStationsThreeAndFour logs in as robot 11 and feeds station 3 (robot 12) and station 4 (robot 11, with an extra 100 argument, probably what puts it into adding). It then dumps once and checks the dark and light robot sprites, the lamps, the disabled Add100 button and the "加弹中" state label. It only covers the first pass, so nothing checks what the middle message does when a station drops back to normal. In SupplyMiddle, NormolEffect sets the message text and green colour but never turns the label's game object back on. My guess is that an earlier effect hides it, so the ready text is written into an inactive label.

The fix belongs in NormolEffect, which should make the label active again before writing to it. The test should carry the same scenario forward rather than start a fresh one, because the bug only shows after a transition. After the first dump I feed both stations again with robot 11 and 100 bullets, run three frames and dump again. Then I assert that the Message label reads "准备就绪，选择加弹数" in RGBA(0.000, 1.000, 0.000, 1.000). This checks both visibility and the green colour, and the existing assertions still cover the first state.